The volcano dragon miniboss has no automated coverage, so a regression in its fight goes unnoticed until someone plays through it by hand. The fight should be checked end to end. Entering the arena's trigger starts the dragon moving and gives the player back control. Each rock rammed off its tail costs it a body segment, and the last segment kills it. After the kill the win is saved, the quest step is recorded and the player can move again. With the rock gone, three bites on the tail should cost exactly one segment, and a fourth bite in the same chase should not take another.

The fixture already has tests for other bosses, such as the one that checks plantora's collider, but nothing sets up the volcano dragon. Its pieces are Vulkan_Drache_Manager, which owns the entry trigger and the save; DracheMinibossManager, which has the head, the BodyParts and spriteList lists, the gap values and the FelsAmSchweif rock; and DracheMiniBossSchweif on the last segment. I need an arena builder that wires these together: the manager points at the dragon and back, the player is linked to both, and there is a head plus segments. The last part gets a collider and the tail component, and the tail's Stein is the dragon's rock. The rock gets a collider and a DracheMiniBossSteinFels. I fill the manager with 2 and the dragon with 5 through Host.Fill, which probably supplies the children and references they expect. That needs a check against what each component actually reads.

Hitting the dragon needs a shark-form attack, not the melee hitbox. The shared fixture only offers a melee helper, so I am adding a Bite helper there. It sets Player.currentHai, builds a trigger box with a Maki2D_AbilityHitbox owned by the player, and fires OnTriggerEnter2D against the target. This is better than calling the dragon's damage methods directly, because it goes through the same hitbox path the game uses and follows the shark form. I am also hiding UI.SharkSwitchUI in the shared level setup, since it is only meant to show while the shark form is chosen.

The fight test fires the manager's trigger and runs 6 seconds. It then asserts that the dragon is moving and that the player can move. Next come two hammerhead rams on the rock, each followed by 7.5 seconds, and the test expects two BodyParts left. A third ram and 7 seconds should leave volcano.save.dead true, VulkanBesiegeDracheQuest at 2 and the player free to move. These waits are my guess at the dragon's cycle and may need tuning against its coroutines.

The second test pins down how the tail counts bites. With the rock deactivated, four mako bites on the tail should leave three parts. Three bites take one segment, and the fourth starts the count again rather than taking a second. Both tests end with NoErrors so that any missing reference shows up as a logged error.